On Mono, enlarging a battery slot in the chart view often fails. Clicking a slot's icon or chart should make that panel fill the whole 2x2 chart grid from the top-left corner while the other three are hidden. Clicking again should put it back in its own cell. The same holds for the enlarged slot's table in the values view. Today the panel for slots 2 to 4 can end up misplaced or not spanning the grid, and even slot 1 can be refused its span. The enlarge and restore behaviour should work on Mono the same way it does on Windows.

Each slot's click handler hides the other three panels and calls SetColumnSpan and SetRowSpan with 2 on the chosen panel. It then calls SetColumn and SetRow to move the panel to 0,0. For panel1 the span comes before the position as well, but that panel already sits at 0,0. For panel2, panel3 and panel4, the span is applied while the panel is still in its own cell, for example column 1 or row 1. A 2x2 span from there runs past the edge of the grid. Mono's TableLayoutPanel refuses that span instead of waiting for the later position change, so the panel never covers the grid.

There is a second cause that hits every slot, panel1 included. Mono lays out hidden children too, and it places them in the order of the Controls collection. If a hidden panel that comes earlier in that order holds a cell the enlarged panel wants, the span is refused. The fix has two parts. First, call Controls.SetChildIndex with 0 on the enlarged panel so that it claims its cells before the hidden ones are placed. Second, for slots 2 to 4, move the panel to column 0 and row 0 before setting the spans, so the span never reaches past the edge. For panel1 only the ordering step is needed, because its position is already right, and I can keep the existing comment and extend it. I considered removing the hidden panels from the grid entirely, but that would complicate the restore path. Reordering is small and changes nothing visible on Windows.

The restore path needs a look to make sure each panel goes back to its own cell with a span of 1. Changing the child order could affect which cell a panel without a fixed cell lands in. The restore code probably sets column and row explicitly, but I should check.

The values view has the same pattern for tableB1 to tableB4 inside tableLayoutPanelValues, so it gets the same treatment. Tests should cover these cases:
- After enlarging slot 1, panel1 covers about nine tenths of the area, panel2 is hidden, and the font and icon switch.
- A second click restores the grid.
- Enlarging slot 4 through a chart click puts panel4 at the origin, apart from its margin, and restoring it returns the panel to the lower-right quadrant.
- In the values view, only the enlarged slot's table is shown.